The loop that finds the closest item container during a drag uses a one-letter variable `m`, which makes the distance logic hard to read and out of step with the rest of the method. Give it a descriptive name without changing behaviour.

The loop copies `itemsHost.ItemContainers` (as `FrameworkElement`) to a list and walks it. For each element it computes the element's center from its margin and actual size, and the drag position relative to that element via `e.GetPosition`. It keeps the element with the smallest difference in `next_closest_item_container`, and breaks once the distance stops shrinking after a candidate is found. The loop variable is `m`, and it appears seven times. A reader has to keep track of what `m` stands for while reading the geometry, and "m" could easily be taken for "margin" next to the `Margin` accesses.

I'm renaming it to `itemContainer`, which matches the collection it comes from and the `next_closest_item_container` field it feeds. This is a rename only. The center math, the comparison against `currentOverlapDistance`, and the early `break` all stay exactly as they are. I'm not touching the PascalCase locals such as `ItemContainerCenter`, so the change stays minimal. No test should change. Existing drag-drop behaviour should still pick the same container.